The wizard's output-page controls have generic names such as SecondaryComboBox, OptionComboBox, FirstInputTextBox and SecondInputTextBox. These names say nothing about what each control holds, so the code and tests are hard to read. Each control should be named for its role: output type, file-name format, email and password.

Today the output-type selector is called SecondaryComboBox and the file-name format list is called OptionComboBox. The two credential boxes for the cloud sign-in mode (type 11) are FirstInputTextBox and SecondInputTextBox. The comments around them have to explain what each one is. I am renaming them to OutputTypeComboBox, FileNameFormatComboBox, EmailTextBox and PasswordTextBox. That means changing the field declarations, the designer creation and Controls.Add calls, InitializeOptions, the restricted-mode RemoveAt calls, the reset logic, and the selection-change handler, all together.

The test harness looks up controls by name through Get<ComboBox>("..."), probably by reflection on the field name. A string lookup is not checked by the compiler. So Export in the tests has to switch to the new names as well, or it fails at run time and not at build time. I still need to search the other tests and project files for leftover string references to the old names. The existing export tests should keep passing unchanged once the lookups match.